In two of the data-access methods that query the YSYF Parameter table, the @fname argument is declared as VarChar with a size of 30. Any longer field list is silently truncated before it reaches the stored procedure, which produces wrong or failing queries. Long field lists should reach the procedure intact.

Both parameter arrays declare @fname as SqlDbType.VarChar with size 30. The other values sent with it are sized generously: @tbname has 500 and @fdname has 100. With a fixed size, ADO.NET truncates any longer string value to 30 characters before sending it. A longer field-name string therefore arrives at the procedure cut off, probably mid-identifier, and the query breaks or returns the wrong columns without any client-side error. I could pick a bigger fixed number, but that only moves the limit.

Instead I'll drop the size argument in both places. ADO.NET then infers the size from the assigned value, so nothing is cut on the client. The real ceiling becomes the procedure's own declaration of @fname, which still needs a look, since a narrow parameter there would truncate server-side anyway. A test should pass a field list longer than 30 characters and confirm it reaches the query unchanged.